Creating a SQLCommand should reach the server in the primary SQLConfiguration over the network, through Microsoft.Data.SqlClient. When that server is unreachable, the caller should get a Microsoft.Data.SqlClient.SqlException right away, not a silent success or some other exception type. Code that handles database errors relies on that.

SQLCommand probably opens its connection when it is built, using the primary entry in SQLConfiguration. I still need to check that it passes the configured server, database, user and password into the connection string unchanged. It may instead use a different default, or go through the older System.Data.SqlClient, so a failure would surface as a different exception type. Either way, callers that catch Microsoft.Data.SqlClient.SqlException would miss it. I will fix the provider and connection-string path in SQLCommand, and the project references if needed.

The test should pin this down without a real database. I point the primary configuration at 127.0.0.1,1, since nothing listens on port 1, so opening fails in the network layer. Then I assert that constructing and disposing SQLCommand throws Microsoft.Data.SqlClient.SqlException. Following the existing test, I reset the configuration to Nothing in a Finally block so later tests are not affected. One thing to watch: if the server's comma-port syntax is dropped, the client would try the default port instead, which could hang or connect to a local instance.